In the online edit view, right-clicking a node in the tree does not reliably add that node to the grid. The handler works on whatever node the tree already had selected, so it adds the wrong rows or fails when nothing is selected. Also, removing the separator above the current row clears the wrong row's divider. A right click should always add the clicked node, and "remove separator" should undo "add separator above".

treeViewOnLineEdit_NodeMouseClick reads treeViewOnLineEdit.SelectedNode, checks its Level, and passes it to SuperPopulateGridFromTree. A right click in a TreeView does not change the selection, so the grid is filled from a stale node. When the selection is null, reading Level probably throws. The handler already receives the clicked node in e.Node. I'll set SelectedNode to e.Node at the top rather than rewriting the body around e.Node, because the rest of the method and the grid filling work off the selection.

For separators, a separator "above" a row is the divider of the row before it. toolStripMenuItem3_Click currently zeroes DividerHeight on the selected row itself. I'll make it clear the previous row's divider instead, and skip the case where the first row is selected because there is no row above it. The existing separator test asserts on Rows[1] after selecting row 1. It needs to assert on Rows[0] for both the add and the remove steps. I still need to check that addSeparatorAboveCurrentRow_Click sets the divider on that same previous row.

The new test should use serial devices and expand two nodes with right presses: "Analog Input:4" and "Control Loop:8". It then right-clicks a grandchild of the first with no selection, and a grandchild of the second while the first is selected. It should check that the grid ends up with exactly two rows, zone/class/member/instance "1 4 1 2" and "1 8 1 2", in that order.